The proof-of-loss presenter in the claim manager no longer builds against the shared model and enum types it depends on. Several of those types have been renamed or reshaped: the admin flag, filed-units, required-field and required-input-status values, the loss-recap total calls, and the merge-document constructor. The presenter needs to compile again and behave as before. That means the same totals, filed-units defaulting, template lists and required-field error markers. It should also report itself under the proof-of-loss admin category, so the form keeps working and stays consistent with the sibling flood-form presenters updated alongside it.

This presenter backs the proof-of-loss form. It reports an `AdminFlag` as its `Type`, which is currently `CLAIM_REPORTS`. Its RC properties read totals from `RCCoverageLossInfoDoc.Total_LossRecap*()` when `RCAutoUpdateCM` is on and fall back to stored values on `RCRCVProofOfLossDoc` when it is off. It also defaults the supplemental-claim filed units when the combined document has none. It builds the ACV, RC and ICC merge-document lists from templates. Finally, it maps `RequiredField` violations onto error text and visibility.

Almost every one of those touch points refers to a name that has changed elsewhere:
- `AdminFlag` no longer has `CLAIM_REPORTS`. The presenter should report `ProofOfLoss`, just as the replacement-cost sibling now reports `ReplacementCost`.
- `FiledUnitsEnum` uses `Unknown` and `Days` in place of `NONE` and `DAYS`.
- The required-field members for insured-since, date-constructed and partial-amount-claimed now carry an `FLD_` prefix.
- `RequiredInputStatus.OK` replaces `SATISFIED`.
- The `Total_LossRecap*` methods now take an argument.
- `MergeDocumentItem` now takes a `DocType`.

For the loss-recap totals I intend to pass `null`. This form wants the whole-claim total it got before. Probably a null argument means "no restriction" or the default case, but I still need to confirm that in the method's new signature before relying on it. If null turns out to mean something narrower, the auto-update path would silently report different numbers. So this is the point most worth checking. The same applies to all five call sites: RCL, betterment, ACV loss, deductible and potential supplemental claim.

For the merge documents I give each template item `MergeDocumentItem.DocType.CLAIM_REPORTS`. The FEMA flood presenter already builds its template item with that same doc type, so it is the established choice for these report templates. I don't want to invent a new category here. There are several places to cover. One is the early-return branch that builds all three lists. The others are the fallbacks that create the ACV and ICC lists when nothing is stored. The RC list stays empty on FEMA projects, and I leave that behavior alone.

The filed-units getter keeps its shape. It checks the combined document against `FiledUnitsEnum.Unknown`, sets `RCSupplementalClaimFiledUnits` to `Days` when so, and then returns the document's value. I should make sure `Unknown` really occupies the role `NONE` had. The sibling presenter now uses `Unknown` as the fallback for unmappable indexes, which suggests it does. In the required-field switch, insured-since and date-constructed still just break. Partial-amount-claimed still sets its text and shows the marker whenever status is not `OK`. The inspection notification still fires once per violation.

A test should pin down the following:
- `Type` returns `AdminFlag.ProofOfLoss`.
- With auto-update on, the five RC totals equal the loss-recap values computed with a null argument.
- A document with `Unknown` filed units pushes `Days` into the supplemental setter.
- Every generated merge-document item carries the claim-reports doc type.
- The partial-amount-claimed marker is hidden only for `RequiredInputStatus.OK`.

Other presenters touching these enums, including the flag-based flood-form checkboxes and the loss-recap coverage lines, are being updated in step. Whatever else references the old names still needs a look.